In GUIScript, the check that decides whether a mouse position is over one of the GUI windows uses a boolean named `workVar`. The name says nothing about what it holds, and a reader has to decode it from the surrounding comment. The check should read clearly, with the variable named for what it means. Its behaviour must stay exactly the same.

The method flips the mouse y coordinate into GUI space and keeps a local boolean, `workVar`. That boolean is set from `workerSelectedRect.Contains(pos)` only when `selectedWorkerType != 255`, which excludes the case where the selected-worker window is hidden. The method returns false when the position is inside the worker control rect, the build window rect, or the selected-worker rect, when the shop window is open or the game is won, or when the tutorial preference is 1 and the position is inside the tutorial rect. Otherwise it returns true. The logic works, but `workVar` hides its purpose, and the block comment listing the checked windows has to explain it.

I will rename the variable to `overSelectedWorker` at its declaration, its assignment, the big condition, and the comment line that describes it. I considered inlining the guarded `Contains` call straight into the condition, which the code invites, but that would make an already long condition harder to read. A well-named local keeps the hidden-window guard obvious. The variable is local, so nothing else in the project needs to change. No behaviour changes, so any existing test of which positions count as over the GUI should still pass unchanged, including the case where the selected-worker rect is ignored while no worker type is selected.